When the CAD application is not already running, `initAcadObj` starts it from its install folder. That folder is looked up in the registry under a fixed value name, "InstallDir", whatever the CAD product or version. The version-specific settings already say which registry value holds the install location. If a product stores it under another name, the lookup fails and initialization ends with "could not be started". The launch should use the value name the version-specific settings give.

While in this file, the confusingly named return flag used in every method should get a clearer name.

When `pAcadAppCOM` is not yet available, `initAcadObj` asks `AcadVersionSpecific.getAcadRegKey()` for a registry key. It then reads a value named by a local string hard-coded to "InstallDir", appends a backslash and `AcadVersionSpecific.AppExeName`, checks that the file exists, and starts the process. Everything else in that path already comes from `AcadVersionSpecific`: the key, the executable name and the netload string. The name of the registry value is the one piece fixed in place.

The fix follows from that. `AcadVersionSpecific` already exposes `AppLocationRegItem`, so the lookup should read `key.GetValue(AcadVersionSpecific.AppLocationRegItem)` and the `tmp` local goes away. I could have kept a fallback to "InstallDir" when the configured value is absent. That would hide a wrong setting behind a launch that sometimes works, and the existing comment already describes the failure mode: a missing value throws, the outer catch swallows it, and the call ends with the "could not be started" error. I want that behaviour to stay as it is. Only the name being looked up should change.

There are two edge cases. If `AppLocationRegItem` is null or empty for some version, `GetValue` reads the key's default value rather than throwing. That would build a path from whatever the default holds, and the `FileExists` check would then probably decide the outcome. Each version's setting should be looked at to confirm it is really filled in. If the value exists but holds a path with a trailing backslash, the concatenation produces a doubled separator. That was already true with "InstallDir", so nothing new comes from this change. No other file needs to change, because the setting already exists.

Every method here uses a local called `Args` as its boolean return flag. That includes `initAcadObj`, `myFinalize`, `openDocument`, `closeDocument`, both export methods and `WaitForQuiescent`. The name reads like an argument list and makes the error-counting logic harder to follow. I'm renaming it to `result` throughout. The rename has to be complete in each method, including the `while (!Args && ...)` condition in `WaitForQuiescent`, and that method must still seed the variable from `ReturnValueIfProcessMissing`. In `myFinalize`, the document loop counts down with `i += -1`; I'm writing it as `i--`. It still starts at `Documents.Count - 1` inside `checked` and stops once `i` drops below 0. The existing comment about counting down so that closing a document doesn't shift indexes still applies.

None of the renamed methods should change behaviour. In each one except `myFinalize` and `WaitForQuiescent`, the final comparison of `MessagesLastID` against the `Errors` baseline still forces the result to false when new errors were logged. The success paths set it to true in the same places as before. I'll re-read each method after the rename, because a missed spot would fail to compile rather than fail silently, but a mistyped assignment would not.

Tests should pin down several things. The install path is built from the value named by `AppLocationRegItem`, not from "InstallDir". A key lacking that value makes `initAcadObj` return false with the "could not be started" error logged. `WaitForQuiescent` still returns the passed-in fallback when there is no process. `myFinalize` still visits every open document from the last index down to index 0.